When an NPC asks the player to hand over a pokemon and the bag holds more than one pokemon that fits, the trade can take a different one from the one the player picked in the selection panel. The old man's trade and Boss Gruff's "Level 5 at least" trade should both remove exactly the pokemon the player chose and leave every other one, including same-species ones at other levels, in the bag. This matters because players pick deliberately, and losing a different or stronger pokemon than the one confirmed is a real loss.

In Mission_1_S_1_2 the check compares `pokemon.hashId` with `list[0].hashId`, and on a match it calls `BagRemovePokemon(pokemon)`. Mission_1_S_2_2 works the same way: it computes `bo1` and `bo2` against `pokemon1` and `pokemon2` and then removes whichever of those matched. The comparison uses only `hashId`, which names the species and not a particular individual. So `list[0]`, which is probably the entry coming back from the selection panel, and `pokemon`, `pokemon1` or `pokemon2` can agree on species and still be different objects in the bag.

I think the cause is that the removal is given the mission-side reference and not the chosen one. If `BagRemovePokemon` finds its target by identity, or by the first species match, then with two Pidgees, or two 10021s at levels 5 and 6, the pokemon removed can be one the player never picked. With only one of each species this never shows up, which is probably why the earlier test passed.

The smallest fix is to keep the checks exactly as they are and pass `list[0]` to `BagRemovePokemon` in both places, including both branches of the `bo1`/`bo2` choice in Mission_1_S_2_2. I considered changing how `pokemon`, `pokemon1` and `pokemon2` are looked up so that they point at the selected instance. That would spread the fix into validation code that already works, while the chosen pokemon is already available as `list[0]`. I still need to check how `BagRemovePokemon` matches its argument. It has to remove that exact instance and not the first one of the same species, or this change alone will not be enough.

For the tests, the old man's trade should start with an extra Pidgee, 10020 at level 4. The wrong-pokemon rejection now leaves three pokemon, and the player picks slot 2, which is the second Pidgee. The end state should be checked as pairs of `hashId` and `lv`: (10019, 5), (10020, 3) and (10070, 1). That pins down that the level 4 one left and the level 3 one stayed.

A new test for Boss Gruff starts at TEST_T3_H3_L2 with mission 30005 in progress and two 10021s at levels 5 and 6. The player picks slot "1", the level 5 one. The test then asserts that (10019, 5) and (10021, 6) remain and that mission 30006 is Awarded. Both tests end with `NoErrors()`. Asserting on levels, not just species, is what makes these tests catch the bug, since a species-only check would pass either way.